The XML doc comments in the K3Daten data classes are written in German. That shuts out developers who don't read German, and it clashes with the English code around them. The comments should be in English and keep exactly the same meaning, including the unit conventions for VAT rates.

The summaries on tblOrders, its VAT property and ProductInfo are German, and so are the comments in the related classes in K3Daten. The comment on VAT matters most. It records that VAT is a fraction, where 0.19 means 19 % and VAT * 100 gives the rate. Other fields store the rate differently. tblMitgliedschaft.UmsatzsteuerWert is a percent, and tblKursPool.UmsatzsteuerWert can be either form. A translation that blurs "fraction" versus "percent" would mislead the next person writing DATEV bookings, so I keep the example and the formula word for word.

This is a comment-only change. I don't rename properties or convert values, because German identifiers like UmsatzsteuerWert or ErloeskontoGrundumsatz are probably bound to XPO persistence and stored data. Renaming them is out of scope. The other K3Daten files get the same translation so the wording matches across the project. Behaviour does not change, so no test needs to change; the build just has to stay clean.